The firmware update flow has two problems. First, when an update stops early, the opened firmware file is left open. This happens when the switch to bootloader fails, when the file does not match the target device, or when the user declines at the version prompt. The file then stays locked until the app closes, so a retry or a replacement of the file can fail. Second, the erase and flash-data steps report success whenever the device answers in time, even if its reply signals an error. An update can then carry on after a rejected block. Early exits should release the file, and each step should report the device's actual acknowledgement.

In the update background worker, the code opens the firmware file stream fs and then can return early at several checkpoints. One is the check that GetDeviceMode is not BOOTLOADER after the switch attempt. Another is a failed ValidateFile, and another is the user answering No to the version MessageBox. Each of these sets e.Result to FailedSwitchApp, InvalidTarget or UserCanceled and returns without closing fs. I'll close fs right before setting the result in each branch. A using block would be tidier, but the stream is handed to later stages and probably closed at the normal end. Adding an explicit Close to each early exit keeps the rest of the flow untouched. The second worker has the same ValidateFile and cancel exits, so it needs the same fix.

The ack helpers have a real logic error. When FlashDataAckSignal.WaitOne returns true, the method returns 0, which throws away FlashDataAck. It returns the stored ack only on timeout, which is backwards. The erase helper does the same with EraseFlashAckSignal and returns 0 instead of EraseChipAck. I'll return the received ack value on the signalled path. That means a device-reported error now flows up to the caller instead of reading as success. The timeout path of the flash helper still returns FlashDataAck. Whether callers treat that correctly on timeout needs a look, but I'm not changing it here. The erase helper's else branch also stays as it is.

Tests worth adding: after a rejected validation or a cancel, the file can be reopened exclusively. If the ack handlers can be driven without hardware, a signalled nonzero ack should come back as that value rather than 0.